In the simulated changer, a move command (class 0x19, command 0x09) whose target is 0 or above the highest position gets accepted. The move thread then steps around the ring forever and the device never reports that it is done. Such targets should be refused right away, the same way a move sent while another is running is refused, so the simulator cannot hang.

Today the move handler refuses a request only when m_RunningState is nonzero. It answers with an empty Can29Answer and does not queue anything. Any target byte passes through to the move thread. That thread loops while m_ActPos != m_TgtPos and wraps the position around the ring of positions 1..m_MaxPos. A target of 0 or above m_MaxPos is never reached, so the loop does not end. The comment there already warns about this. I could guard inside the loop or clamp the target. Clamping would silently move the device somewhere it was not asked to go, and a guard inside the loop would not send the usual early reply. Rejecting the request up front keeps the reply shape the client already expects. So I extend the existing condition to dataBytes[0] < 1 || dataBytes[0] > m_MaxPos, and the warning comment becomes stale and can go.

The other turret's PosSet path has the same loop, so it needs the same check and its comment updated. Tests should cover targets 0, m_MaxPos+1 and 255, each of which should get the immediate empty reply with no move started. Targets 1 and m_MaxPos should still move and complete.